The project has redundant casts scattered through its scripts, such as casting an integer count to float before passing it to a method that already takes float. They add noise and probably trigger IDE or analyzer hints. They should be removed without changing any computed value, including the auto-producer cost.

In AddProd, cost is costInit when autoprodNum is 0. Otherwise it is costInit times Mathf.Pow of costUP and autoprodNum, with both arguments explicitly cast to float and the result cast back to decimal. autoprodNum is probably an integer count, so its conversion to float is implicit and the (float) adds nothing. The other two casts must stay. costUP is probably decimal, which has no implicit conversion to float, and float-to-decimal also needs an explicit cast. So I drop only the cast on autoprodNum. The float precision limit described in the comment stays as it is.

The same cleanup goes in the sibling scripts: the decimal cast on autoprodNum in AutoProdMeter, the casts on Instantiate results in TuneUpItem, TutorialManager and EnemyManager, and the extra float and decimal casts in EnemyManager's energy and production math. A check should confirm that the scripts still compile and that the cost values are unchanged, for example 100 with costUP 1.15 and 3 owned still giving about 152.09. The zero-count branch should still return costInit.